The system summary response returns several counts as strings: total receptions, total patients, total done services and total electronic prescriptions. Clients need these counts as real numbers, and total patients needs to come back split into male and female counts for the dashboard.

Today `CustomSystemSummaryResponse` declares `TotalReceptions`, `TotalPatients`, `TotalDoneServices` and `TotalElectronicPrescribe` as strings, while `DoneServicesCount` already uses `int` and the costs use `long`. Counts typed as strings push parsing onto every consumer and hide mistakes. I'm changing the three scalar counts to `int`. For patients, a single number isn't enough because the breakdown by gender is wanted. I'll add a small nested response type with `Male` and `Female` ints rather than adding two flat properties on the summary, so the grouping stays explicit. It is also the shape a client would probably expect in JSON.

The other string fields, such as `NewPatients`, `ReceiptCounts` and `TotalServicesBasedOnType`, stay as they are for now. The service or handler that fills this response probably assigns strings today, so it has to change to produce ints and build the gender object. Patients with an unknown or missing gender need a decision, because the new type has only two buckets. A test should check that the counts come out numeric and that male and female are tallied correctly.